In the reset-PIN confirmation handler, the branches for a wrong PIN and for an unexpected service reply each restore the cursor, pump messages and re-enable the confirm button themselves. That cleanup should happen once per attempt, in one place, so the form cannot end up inconsistent.

Today, when `wsResult` says the PIN does not match, the handler sets `lblResetResult`, clears `txtResetPin`, then sets `this.Cursor` back to `Cursors.Default`, calls `Application.DoEvents()` and sets `cmdResetConfirm.Enabled = true`. The catch-all "Something went wrong!" branch does the same three steps. The "CONFIRMED" branch has its own handling. Repeating UI restoration inside individual branches is fragile: each new outcome has to remember it, and the extra `DoEvents` call pumps messages mid-handler, which can let queued clicks run before the handler is finished.

My plan is to drop those three statements from both failure branches and keep only the message text and PIN clearing there. This relies on the cursor and button being restored on a common path after the `wsResult` checks, probably a `finally` block or code that follows them. I still need to look at that before I call this done. If no such path exists, a failed attempt would leave the wait cursor showing and the button disabled, so the user could not retry. A test should cover a mismatched PIN and an unknown `wsResult`. Each should end with the default cursor, an enabled confirm button, the right label text, and, for a mismatch, an empty PIN box.